The Files screen in Cofre is broken in several places. Sending a local file to the client's S3 folder never puts it in S3. Queuing a folder for download from inside a subfolder does not pick up that folder's files. Under Mono, hiding or showing the loading panel from the background worker can hang the screen. The screen also no longer builds against the current S3 listing helper and AWS SDK. Browsing, upload, folder download and removal should all work against the client's S3 area on both .NET and Mono.

The upload task is the clearest fault. Inside a try whose catch reports transfer failures, it calls `AWS.S3FilesRemote.downloadFilesAndFolders(s3FullPath, "", fileFullPath, progressBarChange)`, so the code meant to upload actually downloads, and nothing reaches S3. I want it to call `AWS.S3Files.UploadFile` with the item's local `pathOfFile`, the same `s3FullPath`, and the same progress callback, so the progress bar keeps working. The extra `true` argument goes through as the helper expects. What that flag means still needs a look in the helper before I rely on it.

The folder-download path has the second fault. When a folder row is expanded into its files, it builds the prefix as `AWS.CNPJ + "/" + currentPath + item.SubItems[0].Text`. Listing and removal both build their paths with `FolderName(false)`, so this should too. Otherwise the prefix can disagree with the folder the user is looking at, probably when `currentPath` is stale or in another format, and nothing under it matches. The loading panel is a Mono issue. `SetLoadVisibleToFalse` and `changeLoad` check `InvokeRequired` on the panel but then `Invoke` on the form. Under Mono a control reports for the thread its own handle was made on, and the panel's may not match the form's. When that happens, the marshaled call still sees `InvokeRequired` as true and keeps sending itself back. Asking `this.InvokeRequired` keeps the check and the `Invoke` on the same control. I am updating the comment so nobody goes back to asking the panel.

The build breaks come from neighbouring code. The S3 listing helper now fills the file list through `out` rather than `ref`, so the call in the listing worker and its comment have to follow. `KeyVersion` in the SDK version we build against probably has no constructor that takes the key. Both removal branches, for a folder prefix with its trailing slash and for a single file, should set `Key` through an object initializer instead. The screen also calls helpers that live in `CofreWinForm.Utility`, so this file needs a static import of it.

A test should sign in against the running environment and put objects under the client's prefix. It should then upload a local file and check that the key appears in S3. It should enter a subfolder, queue a folder for download, and check that its files arrive under the downloads folder. Removal should delete both a single key and everything under a folder prefix. Finally, the loading panel should hide after a listing without the screen hanging.